Several helper methods, including toTDTFilename and getDistance, declare a local variable with a throwaway initial value, assign it once at the end, and immediately return it. The clutter makes them harder to read. They should return their result directly, with behaviour unchanged.

Right now toTDTFilename sets str1 to an empty string, runs a chain of Replace calls on word, stores word.ToLower() in str1 and returns it. getDistance does the same with distance1: it starts at 0 and later holds Math.Round(earthradius * m). The direction helper in the other file does it too, with direction = 0 followed by toBearing(Math.Atan2(dLon, v)). In every case the initial value is never read, so the variable is pure noise. I'm returning the expression directly and dropping the declaration. Inlining further, for example folding the Replace chain into one expression, would hurt readability and isn't the goal.

Nothing else reads these locals, so results stay the same, including Math.Round's default midpoint rounding and the lowercasing after the replacements. Other methods probably follow the same pattern and are worth checking. A test should pin down that sample inputs such as umlauts, parentheses and spaces give identical filenames, and that known coordinate pairs give identical distances and bearings before and after.